The order-handling code in the Positions area still reaches the per-user trading session through the global application context's AccountData. That covers the OCO-mode rule checks, the order list lookup, the readiness check and the trading-permission check. Other panels and the order table model are being moved onto the charting user session as the single source of the current session. These call sites should use that same session, so that permissions, order data and readiness checks all come from one place and cannot drift apart.

Today this class reads the session through Core2.AppContext.Instance.AccountData. It does so in five places. Two of them gate OCO handling on DCache.Rules.IsAllowed("FUNCTION_ADVANCED_OCO_MODE", account) for the first order's account. GetOrdersList gets orders from GetOrderCacheHandler().GetOrders(activeOnly). An update path returns early when the session is not IsReady. The selection handling computes IsFunctionAllowed("FUNCTION_TRADING") next to the order-book validation. Across the project, the same lookups are being switched to global::Charting.UserSession.Current, which is typed as or assignable to ApplicationHost. This class would otherwise be the odd one out, still asking the old context.

I keep every call exactly as it is and only change the receiver to global::Charting.UserSession.Current. The global:: prefix is needed because we sit inside namespace Positions, and a bare Charting could resolve wrongly. I could cache the session in a field, the way OrderTableModel does with accountData. I'd rather read it fresh at each call, because the session can change between login and logout, and the neighbouring code also reads it inline. GetOrdersList is virtual, so overrides keep working. Only the base body changes.

There is an edge case I'm not sure about. If UserSession.Current can be null before login, these calls will throw where the old context might not have. Nothing here guards against that, so I need to check how Current behaves in that state. For tests, I want to pin down that the OCO rule check, the trading-permission flag and the IsReady early return all follow the values held by UserSession.Current. I also want a test that GetOrdersList returns that session's orders.